Requirement chapters cannot be linked to the test cases that cover them. Today a chapter stands alone, so there is no way to record or look up which test cases verify a given requirement, or the other way round. Chapters should be linkable to test cases, listed among the linked items, and unlinkable again, just as other chained objects are.

ReqChapter derives from ReqObjectBase and already carries everything a link listing needs: ID, TableName ("ReqChapters"), TitleIntelligent, UserReadableObjectType and VisualParentPath. The linking machinery only works on objects that implement IChainElement. It stores each link as a shared chain ID in ChainElements, keyed by ChainItemID and ChainItemTableName, and resolves linked items back through project.LoadDynamicDBObject. So the chapter only needs to implement the interface. I map its members explicitly onto the existing properties rather than adding public members, which keeps the chapter's public surface clean. Project is required by the interface; I assume ReqObjectBase already exposes a Project property that satisfies it, though that still needs a look. A chapter has no status of its own, so ChainItemCustomStatus returns null, which the interface documents as allowed. TestCase becomes partial, probably so its IChainElement implementation can live in a separate file.

Edge cases matter here. Linking the same pair twice, in either order, must not create a second chain. When a link is removed, the chain must disappear as well. Loading a chapter back by ID and "ReqChapters" has to return a ReqChapter, so LoadDynamicDBObject probably needs to know that table. The test links a chapter and a test case twice in opposite orders. It then checks a single shallow result of type TestCase, a deep count of two including self, and an empty result after removal.